When an automatic test is run without a far end, the stored result's report leaves out the noise measured at the central end, even though the noise screen shows it. The report should carry that noise under its own "at central end" heading, next to the setups, so the written report matches what the operator saw. The automatic-test suite should check this.

Today the single-ended automatic test only checks that the PDF and CSV reports for the stored result are created; nothing looks at what they contain. So the noise section can be missing from the report and no test fails. In the noise screen's central-end mode (case 1), the code sets the title and the column labels but writes no report lines in doc mode. The fix is for that mode to write its own block when AutoTestData.docmode is true: a "Noise / At central end" heading, then the column headers. With that in place I want the test to pin the content down.

The test first drives NoiseResult(1), presses fb2, reads the fourth column of the screen's ListView and expects it to start with "-140.0|-140.0". I build the CSV before the PDF. My guess is that the setups section goes only into the first report built after the live screens, so the CSV has to be that first report. I then read the CSV as Unicode. One regex expects the "---- Setups ----" block with a System line and "Minimum rate" after it. Another expects a "Noise" row with "At central end", followed further on by a tab-delimited -140.0 value. The regexes use [^-]+ between the anchors so that a match cannot run on past the next section marker. The cleanup in finally stays as it is.